Every Command subclass repeats the same Clone boilerplate: find or create the "commandsRoot" CommandsRoot object, make a "commandClone" child, add the component and copy the base state. The copies drift, and each new command adds another. Cloning should work identically with no repetition.

Right now LoadMultiplayerLevelCommand.Clone looks up a CommandsRoot with FindObjectOfType and creates a "commandsRoot" object if there is none. It then makes a "commandClone" GameObject parented under that root, adds a LoadMultiplayerLevelCommand, calls CloneBaseFrom and copies level. SyncProfileCommand and LoadMenuCommand carry near-identical copies. LoadMenuCommand uses AddComponent(GetType()) while the other two use the generic form. I'll move this into one protected helper on Command that uses AddComponent(GetType()). That keeps the runtime type correct for subclasses, so each override only casts the result and copies its own fields, here level. A generic helper would need every caller to pass its type, and AddComponent(GetType()) already handles that.

Behaviour should stay the same: the same object names, the same parenting, and the root still created only when missing. A test should check three things. First, that a cloned LoadMultiplayerLevelCommand has the right concrete type and sits under the single CommandsRoot. Second, that level and the base state are copied. Third, that a second clone reuses the existing root.